In the messages web-view code, the Android version checks cast `Build.VERSION.SdkInt` to an int and compare it against the bare number 19. This is hard to read and does not match the readability cleanup going on elsewhere in the project. The checks should state their intent through named Android version codes, and runtime behaviour must stay exactly the same.

In both update paths, the current code builds a JavaScript `update(...)` call. It then decides how to run it by checking `(int)Build.VERSION.SdkInt >= 19`. On KitKat and later it calls `wvMsg.EvaluateJavascript(js, null)`. The comment already explains that 19 means KitKat, but readers have to trust the comment, and the cast loses the enum's type. I want to compare the enum directly with `BuildVersionCodes.Kitkat`. That is the same threshold, because Kitkat is API level 19, so the `>=` boundary does not move. I am not switching to a helper or some other abstraction; a named constant fits the rest of this cleanup pass. That pass also renames `vvv` to `lastRow`, compares against `LocationKind.Normal` instead of 0, and drops the `(int)` cast on `Color.Red`.

Both occurrences need the same edit so the two paths stay consistent. The else branch for older devices stays as it is. A test, or at least a manual check, should confirm that messages still update on devices at API 19 and above, and that the fallback still runs below 19.